In NameGenerator, the static array holding the NameStructure entries has the vague name `data`, so it is hard to tell that it stores the name patterns the generator picks from. Give it a name that states its role, and keep generation behaviour exactly as it is.

NameGenerator keeps two static arrays. `names` holds NamesList objects, and `data` holds NameStructure entries. The generator picks one entry at random with Random.Range over `data.Length`, then concatenates `names[pattern.index[i]].Get()` for each index to build the ship name. The local variable in that method is already called `pattern`, so the array it comes from is really a list of patterns. Renaming `data` to `patterns` makes the connection obvious. A broader restructuring, such as wrapping the arrays in a class, would go beyond a readability fix.

The field is private static, so it cannot be used from outside this class. The rename only needs to reach every use inside the file: the declaration, the Random.Range bound, the indexing, and the allocation and copy loop at the end of Init. The summary on Init names the field in prose, saying loading failures leave names and data null, so it should say `patterns` too. No behaviour changes, so a compile check plus one generated name is enough to confirm the rename.